The composable constructors in the generated WinRT projections name the two results of the factory's CreateInstance call inconsistently. The names are _baseInterface, baseInterface, composableObj and _instance, and the name baseInterface collides with the parameter in some files. Use consistent, accurate names across these constructors so the ownership and release of each pointer is clear to readers.

In the NavigationViewTemplateSettings constructor, the object returned by _INavigationViewTemplateSettingsFactory.Instance.CreateInstance is stored in a local called _baseInterface. Yet the constructor already has a local named baseInterface, which is passed as the outer object. The out pointer is called inner. So the name suggests the wrong thing: the local is the created instance, not a base interface. In other constructors, such as Transform3D, BitmapSource, Binding, BindingBase and Canvas, the out pointer from CreateInstance is called baseInterface, while here and in NavigationViewList it is called inner. A reader comparing files sees the same two values under swapped names.

I will only rename. In this file the local becomes instance, and the out parameter keeps the name inner. I am not changing the logic. The value still flows into ComWrappersHelper.Init along with users_type, this and inner, and _defaultLazy and _lazyInterfaces are still set inside the try. Elsewhere, the out pointer becomes inner, including in each Marshal.Release in the finally blocks and in comments that mention it. I am not merging the different first-local names (composableObj, _instance, ptr) across files, to keep the edit small. Behaviour is unchanged, so the existing tests only need to confirm that construction and the release-once path still compile and pass.